Deleting through the FTP file transfer accepts a local-looking name, such as a Windows drive path written with forward slashes, as long as it has no backslash. Such names should be refused as "not a FTP file", as backslash names already are.

Today DeleteFile rejects a filename only if it starts with "file://" or contains a backslash (char 92). A drive-qualified local path like "C:/temp/x.txt" passes both checks and is sent to the server as if it were a remote name. The comment still refers to CopyFile and MoveFile passing local names, which is not a reason that belongs in this check. I will extend the IndexOfAny set with the colon (char 58), so any name with a drive-style colon is treated as local. It goes into the same branch, which logs the error trace and closes the section. I prefer this to parsing drive letters, because it is simpler and matches the existing character test.

The cost is that a genuine server file with a colon in its name can no longer be deleted. The test DeletesServerFileEvenWithAColonInItsName asserts the opposite, so I will remove it. A test should pin down that a colon name is rejected.